The framed panel quietly does nothing when it has no child: its content layout is skipped and it draws an empty frame. Every such panel is meant to wrap content, so a missing child should fail loudly where it happens, not hide as a blank box.

UpdateContentLayout currently wraps all its work in a Child != null check. Inside, it takes a third of Image.Width and Image.Height as the corner size. It places the child at ContentLayout.Offset shifted by one corner, and shrinks its width and height by two corners each. It multiplies ContentLayout.Alpha by the panel's own alpha. When Child is null, the method just returns. A panel built or left without content then shows an empty frame, with nothing pointing back to the mistake.

I'm dropping the guard and using Child directly, so a missing child fails right here as a null reference. I'm not adding a softer fallback, and not a custom exception either. That only holds if every place that builds these panels supplies a child, which I still need to check. DrawContents probably touches Child too, so its handling should match. A test should check that the child's layout is inset by a third of the image on each side and that its alpha is the product of the two alphas.